The table layer cannot yet serve the roulette minigame or the scheduled hot deals. Nothing there reads the roulette, roulette panel, reward, item and hot-deal schedule tables. There is also no way to show an in-app product's localized store price, find the item a purchased product grants, or look up an item row by its id. Reward texts, ticket counts and deal offers all depend on this, and it is all missing today.

TableManager's TableType enum lists only a handful of tables, such as SettingLocalPush, RewardCenterKey, RewardCenter_New and Store_New3. RowType maps each name to its TableHeader_<TableType> row class, and GetData fetches a row by key through TableDataManager. The new roulette and hot-deal code needs Roulette, RoulettePannel, Reward, ItemBase, HotdealEventSchedule and Hotdeal_New3 rows, so I add those names to the enum. The naming convention should then let the existing lookup find each row class. RoulettePannel is spelled that way, probably to match its row class, and I keep it as is. I still need to check that each TableHeader_ class exists under the TableHeader namespace.

On top of that I add three helpers. GetIAPValue is a static that asks InAppManager for the store-formatted price of a Store_New3 row's ProductID. GetInAppItemID scans the Store_New3 rows for a matching ProductID and returns its ItemTableID, or 0 for an unknown product, so callers can test against 0 rather than catch an exception. GetItemData is an instance method wrapping GetData for ItemBase by int id. UIObjectRouletteReward and UIObjectProfile call it through the singleton and handle a null result. Tests should pin down that an unknown product id returns 0, that a missing item id returns null, and that reward text resolves item names.